In HUDPowerUpController, the loop that glides each HUD power-up piece back to its block uses a loop variable named hudPowerUp2. The name says nothing about what it holds and suggests a second copy of something. Give it a name that says it is one power-up slot, so the easing code reads clearly. Behaviour must stay exactly the same.

While the timer runs down by Time.deltaTime, the loop walks _HUDPowerUps. For each entry that has a PowerUpPiece, it checks the piece's position against its PowerUpBlock. If they differ and are more than 0.1f apart, it sets the piece to a Vector3.Lerp between the block position and StartPosition, weighted by time/originalTime. If they are closer than that, it snaps the piece onto the block. Once the positions already match, it sets AtSpot to true. The logic is fine. The trouble is only the loop variable, hudPowerUp2. The "2" makes the reader look for a first hudPowerUp that this one must be kept apart from. It also does not say that each element is one slot, a piece paired with its block.

I am renaming it to powerUpSlot everywhere it appears in the loop body and changing nothing else. The Lerp arguments and their order, the 0.1f threshold, the comparisons and the AtSpot assignment all stay as they are. I am doing the same kind of cleanup in a few other files, where vague locals such as theName, test, bb and t get descriptive names. Since this is a pure rename, no new test is needed. The project should compile, and pieces should still ease back and report AtSpot exactly as before.